The tooltip controller stops following windows once it has been disabled and re-enabled. It should go on reacting to windows opening and closing after any number of disable/enable cycles, so that tooltips keep tracking the windows the player sees.

Right now TooltipController subscribes to WindowController.WindowOpening and WindowClosing only in Awake, and it unsubscribes in OnDisable. Awake runs once per object lifetime, so after the first OnDisable the handlers are gone for good. Re-enabling the component never re-attaches them. The doc comment on Awake already admits this. The fix is to subscribe in OnEnable as well, so each enable pairs with the unsubscribe in OnDisable.

Unity calls Awake and then OnEnable on the first activation, so both would add the handlers and they would fire twice. I don't move the subscription out of Awake. Instead, OnEnable first removes both handlers and then adds them. Removing a delegate that isn't attached does nothing, so this keeps exactly one subscription per event while the component is enabled. I also update the comment to match. A test should disable and re-enable the controller, raise WindowOpening and WindowClosing, and check that each handler runs exactly once.